Float arrays are missing several everyday operations. A float vector, or a row or column taken from a matrix, cannot be sorted in place, either ascending or descending. There is also no way to get back the original position of each sorted value. Element-wise add, subtract, multiply and divide do not broadcast two N-D arrays of different but compatible sizes. Stacking arrays vertically or horizontally has no check that they fit. Sorting should keep equal values in their original order, and a stacking mismatch should fail with a clear size error, not produce garbage.

This helper module holds the generic pieces for the float array type. Today it has the lazy row and column entry walkers and a free-form nested-list flattener, FlattenNested and FlattenLevel, which reads the shape down the first elements and then checks every list against it. It has nothing for sorting, nothing for broadcasting arithmetic, and nothing for sizing a stack of arrays. I am also dropping the flattener from this file. The nested-list constructor of DenseSingleArray probably does its own flattening now, but I still need to search for any remaining caller of FlattenNested before it goes.

For sorting I am adding afx (ascending) and afy (descending), each with an overload that also fills an IndicatorMatrix with the original positions. All four go through one SortVector. It copies the values out through array.Get(i, memPtr) and sorts an index array with a comparer, then writes everything back through array.Set. Going through Get and Set with a flat index, rather than indexing memPtr directly, is what makes row and column views work. GetIndex1D applies the view's offset and strides, so sorting one row of a matrix touches only that row.

I am not sorting the values directly with Array.Sort, or with the keys-and-items overload. That sort is not stable, and I need both stability and the permutation for the index output. Breaking ties on the original index fixes both at once. In the descending case the tie-break stays ascending on index, so equal values still keep their order. NaN is not a problem for the comparer: float.CompareTo gives a consistent total order with NaN smallest, so ascending puts NaNs first and descending puts them last. An empty vector just loops zero times.

For broadcasting, ahx, ahy, ahz and aia share one BroadcastOp that takes the operation as a delegate. That keeps the index mapping in one place instead of four copies of the same loop. A delegate call per element is the price, and I accept it for now. The loop walks the result's indices with MultiDimIndexEnumerator and maps each one into a and b with StridedArray.GetBroadcastIndex. It reads both inputs through their strides and writes r.Set(i++, ...). That write is only correct if the enumerator yields indices with the last index changing fastest, matching GetIndex1D's row-major order for both 2-D and N-D arrays. I still need to confirm that order in the enumerator. Division by zero simply follows float rules. The callers must have already computed rsize and checked compatibility; this helper assumes it.

For stacking, ajf and ajg check that an array is 2-D and has the required number of columns (vertical stacking) or rows (horizontal stacking). They throw ArgumentException with invalidSize otherwise, and return the rows or columns the array contributes. A 1-D vector will be rejected unless its NumDim reports 2, so the stacking callers need a look to see whether vectors should be reshaped first.

Tests should cover:
- An ascending and a descending sort with repeated values, checking that ties keep their order and that the index matrix holds the original positions.
- Sorting one row of a matrix, leaving the other rows untouched.
- A NaN in the input.
- Broadcasting a 3-by-1 array against a 1-by-4 array for each of the four operations, compared against a hand-computed result.
- A three-dimensional broadcast, to pin down the write order.
- A stacking size mismatch and a non-2-D input, both throwing the size error.